The generated CompaniesManagement controller is split over several files that do not agree with each other, so the Companies area does not build. This file declares the class without `partial`, while the other parts do. The parts name the base controller through different qualified paths. Several members (the area name constant, `AreaName`, `ControllerName` and some view-element fields) are declared in more than one part. I want all parts to form one coherent partial class with one base type, each member declared once, and no unused imports. The controller must still report area "Companies" and controller "CompaniesManagement".

Today this part declares `CompaniesManagementControllerGenerated` as a plain `public abstract class`. Its base is `AlneDex.Mvc.Community.Base.CommunityManagementControllerBase<CompaniesManagementModel>`. It holds a private `AREA_NAME` constant set to "Companies". It overrides `AreaName` to return that constant and `ControllerName` to return "CompaniesManagement". It also declares three protected view fields: `_txtAllWords2Search`, `_selCreationType` and `_btnGoButton`. The other parts of the same class are marked `partial`, and some of them declare the same constant and overrides. The compiler rejects this on two counts. A type with partial parts needs the modifier on every declaration, and a name can only be declared once across all parts.

The base type is a second problem. Three parts spell it differently: `AlneDex.Mvc.Community.Base...`, `Mvc.Community.Controllers...`, and `AlneDex.Mvc.Community.Companies.Controllers...`. Partial declarations must name the same base class. I don't want to pick one of those fully qualified spellings and copy it everywhere. I'll have every part write plain `CommunityManagementControllerBase<...>` and let the usings resolve it. That keeps the parts textually aligned and drops namespace guesses that are probably stale. I still need to confirm that the simple name resolves to exactly one type from each part's usings, because an ambiguity would just replace one error with another.

On the duplicated members, I'm removing `AREA_NAME`, `AreaName`, `ControllerName` and the three protected fields from this part. One other part is dropping its own copies of the constant, the overrides and its grid fields as well. So I must check that exactly one definition of each override survives somewhere in the class or its hierarchy. The comments on those members matter here. The area name is meant to come from the same constant the paginators use for their postbacks. The controller name literal is repeated in the paginator postback triggers. Wherever the single definition ends up, it must still yield "Companies" and "CompaniesManagement", or the paginator postbacks will point at the wrong route. For the three search fields, I need to check that any code using them still finds exactly one declaration. The empty `AreaName` and `ControllerName` regions can stay as harmless scaffolding for the generator.

Beyond this part, the other parts need the same base-name cleanup. One of them also constructs the grid row creator through a fully qualified `MVCViewGridRowCreator` path, which should use the simple name instead. The unused usings in this part go too, including the formatting implementation namespace, the command sub-namespaces, the MVCModel namespace and several ViewElements sub-namespaces. I need to confirm nothing still relies on them.

The first check is that the project builds with all parts merged. A test should create the concrete `CompaniesManagementController` and assert that `AreaName` returns "Companies" and `ControllerName` returns "CompaniesManagement". It would also help to exercise a paginator postback on the result grid and confirm that the route it targets matches those two values.